When an order line has no attached property list, or a property has no code, building the kitchen records throws. The whole send then fails. Separately, when storing the records fails, the caller never hears about it. The build should tolerate missing property data, and the storage failure message should be passed back.

Each order item becomes a record, and its Spec comes from searching AttachPropertyItemList for a property whose code, lowercased, equals "spec". If the list is null, or an entry checked before a match has a null PropertyCode, that lookup throws a null reference exception. The catch turns this into an error for the whole batch, when it should only leave that one item without a spec. I am guarding both the list and the code so Spec simply ends up null. I am not filtering the items beforehand, because an item without properties is still a valid dish.

After the loop, Insert(resultList) is called and its return is thrown away. The existing comment says only a thrown exception sets ErrMessage. I plan to copy Insert's ErrMessage into result.ErrMessage. Data should still hold the built records, since callers probably use them either way. I have not confirmed that Insert always returns a non-null object, so that still needs a look. A test should cover an item with a null property list, an item with a null-coded property, and an insert that fails and returns a message that reaches the result.